The bordered TreeView wrapper does more than it should. Besides forwarding AfterSelect and NodeMouseClick, it re-exposes BeforeCheck and AfterCheck, quietly cancels every check change while ReadOnly is set, and forces a 120×100 default size. This behaviour is not wanted on the wrapper. It should go back to being a thin bordered host that only relays selection and node clicks, with this control as sender.

Right now the constructor hooks four events on the inner ExtendedTreeView. AfterSelect and NodeMouseClick are re-raised with this control as sender. BeforeCheck first ORs ReadOnly into e.Cancel and then re-raises, and AfterCheck is re-raised as is. There is also a DefaultSize override returning 120×100, and the class summary describes the ReadOnly cancellation. The trouble is that ReadOnly here means "no check can ever change", and that is a policy the wrapper should not impose. The size override does the same kind of thing for layout. I could keep the two check events and drop only the ReadOnly line, but then the wrapper would still carry a half-owned check API. I'd rather strip it back to the select and click forwarding, so the wrapper's surface stays small.

Removing the BeforeCheck and AfterCheck events is a breaking change. Any caller that subscribes to them on this wrapper will stop compiling, so I need to search the solution for those subscriptions. I also need to check whether any code relies on ReadOnly blocking checks. Without the override, the default size falls back to whatever EmbedControlHost provides, so designer-placed instances may come out a different size. That needs a look. The summary comment has to lose its ReadOnly sentence. A test should pin that AfterSelect and NodeMouseClick still arrive with the wrapper as sender. Separately, the SQL grid tests switch to the shared DataGridViewTests.Show and Answering helpers in place of their local Show copy and inline dialog timer.